When an e-mail screen is created through the fallback path that uses the default layout, the name the caller asks for is dropped and the e-mail comes out with no explicit name. The created e-mail should carry the requested name, as callers expect.

Right now CreateEmailScreen takes an optional emailName and hands CreateEmailScreenWithEmailTemplates a fallback lambda that calls CreateEmailScreenWithDefaultLayout(flow). It never passes emailName, even though that method's signature already accepts one. So whenever the default-layout route runs, the caller's name is lost, and the comment above the call even says so. The fix is to capture emailName in the lambda and pass it as the second argument, then update the comment to match. I am not changing CreateEmailScreenWithEmailTemplates's signature to thread the name through. The closure already has access to it, and the fallback callback only supplies a flow.

When emailName is null, the call behaves as before, because null is the parameter's default. CreateEmailScreenWithDefaultLayout is virtual, so any overrides should probably be checked to make sure they honour the name. The template path, where templates exist, still needs a look to confirm it handles the name itself. A test should take the fallback route with a given name and assert that the resulting NREmailScreen has that name. A second test should check that a null name still produces an e-mail.